The xUnit test methods across the ReelySpecTackleLure test classes carry sequence prefixes such as J01_, J06_ and J12_J13_ in front of their descriptive names. These prefixes add noise to test output, suggest an ordering the tests do not depend on, and must be renumbered by hand whenever a test is added, split or merged. The test names should read as plain statements of behaviour, with no numeric codes. Every test should keep its body and its [Fact] attribute exactly as it is.

Each [Fact] in these test classes is named with a J-number prefix followed by a sentence describing the behaviour: for example J06_AnUpgradedRodInHandAddsToTheFishingSkill, J10_FishSpawnersMaySpawnInsideABase, and J12_J13_LogLevelEditedInTheFileFiltersAtOnceAndIsClamped, which joins two numbers. The descriptive part already says everything a reader needs. The prefix only repeats a numbering scheme, and the combined J12_J13 name shows how hard that scheme is to keep consistent once tests are merged. xUnit does not run tests by method name, so the prefixes probably do not control execution order. They only clutter runner output and make renames awkward.

My plan is to strip the prefix from every test and keep the rest of the name exactly as written. I considered renumbering the tests in one tidy sequence or turning the codes into trait metadata, but either would keep a label someone has to maintain. The sentence names are already unique and self-describing. For the merged J12_J13 case, the combined name LogLevelEditedInTheFileFiltersAtOnceAndIsClamped becomes the one name for both codes. The rename covers all three test classes together: J01, J02, J12_J13 and J14 in one; J03–J05 and J11 in another; J06–J10 and J15 in this one.

Method bodies, attributes and assertions stay as they are, so test behaviour does not change. After renaming, I still need to search the project for any use of the old names, such as runner filters, scripts or documentation that refer to J-codes. I also need to confirm that no two classes end up with colliding names. No new test is needed. The check is that the suite builds and runs the same set of tests as before.